When an article sits directly in a private root knowledge-base category, portal users who are not local agents can still open it, because the privacy check only runs for subfolders. Root-level categories need the same privacy check, so private articles stay hidden from non-agents.

Today the loop starts at the article's KbCategoryID and walks up through KbCategoryID_Parent. It stops as soon as the current ID is 0 or is one of the IDs from KbCategoryEntity.Cache.GetRootCategories(). Because the root test sits in the loop condition, a root category is never loaded, and its IsPrivate flag is never read. So an article filed straight under a private root skips the loop entirely. An article in a subfolder is checked for each subfolder but not for the root above it.

I'm keeping the walk but letting the loop body run for the root too. The loop now only checks for 0, and after each category's privacy check I set the next ID to 0 when the current one is a root, or to its parent otherwise. That still stops at the root as before, but now after its IsPrivate check. Tests should cover a private root with a direct article, a private root above a public subfolder, and a public root, each for agent and non-agent users.